Several test classes each carry their own copy of a helper that walks the scene tree and finds active objects matching a condition. The copies have drifted apart. There should be one shared way for tests to query active scene objects, so the copies can be deleted and the tests behave consistently.

The BossTests and EndlessTests classes each declare a private recursive All over a Transform, walking Host.Roots to collect every active object. BossTests also wraps this in an Active filter. LevelTests does something weaker: its Under<T> looks only two levels below a named pool such as "EnemysPool" or "BulletsPool". It would miss deeper objects, and it would also miss matches that do not live under that pool. GameRun already holds shared helpers like Shown and Get, so I'll add a public Active(Func<GameObject,bool>) there, with a private recursive All. It keeps the activeInHierarchy filter that the test copies apply.

The callers then shrink to one line. Tagged maps the results to transforms. Balls and the Bullet check now search the whole scene instead of one pool, which is a small change in behaviour worth keeping an eye on. While I'm there, the local On helpers in LevelTests, DailyTests and OfflineTests can probably give way to GameRun.Shown. I should check that Shown returns false when an object is inactive or missing, so the assertions don't throw. I also need using System.Linq and System.Collections.Generic. A quick test could check that an inactive child is excluded and a deeply nested active one is found.